When a player without enough tokens is sent to the shop from the dialog, the game state switches to Shop but the shop never appears. The best-score report also goes to a placeholder leaderboard ID, so scores never reach the real Dash Fleet leaderboard.

Right now OpenShop in DialogManager only sets gameManager.gameState to GameManager.GameState.Shop. Nothing puts the shop on screen, so the player who lacks tokens ends up in a Shop state with no visible UI. The comment in that branch even says only the state changes. ShowShop already exists for displaying the shop, so I'll have OpenShop call it right after setting the state. That way every caller of OpenShop gets a visible shop, not just this branch. I'll reword the comment to say the shop opens and still no tokens are taken.

The leaderboard report in OnShowDialog passes the literal "LEADERBOARD_ID_PLACEHOLDER". I'll point it at DashFleetID.leaderboard_dash_fleet, the same constant SocialManager now uses, so both report paths hit one leaderboard. A test should check that OpenShop both sets the state and makes the shop visible. It should also confirm that a logged-in score report uses the real leaderboard ID.